Several helpers in the Amazon item viewer form use throwaway one-letter local names: `t`, `a` and `st`. The tag-mapping match evaluator, the review and market text builders, and the image, review and market count helpers all do this. The letters say nothing about what the variables hold, and `t` means a tag string in one place, a loop index in another and a running count in a third. That makes the code hard to follow when someone touches these methods. Give these locals descriptive names, with behaviour and displayed output exactly unchanged.

Today these helpers work, but their locals are named in a way that hides intent. In `MatchEvaluator`, `t` holds the matched HTML-like fragment after trimming carriage returns, spaces, angle brackets and, on the trailing side, a slash. The switch maps the result, for example turning "b" into "◆". In `bindingSource_Review_CurrentItemChanged`, `a` accumulates the review text. It starts as the review's `Content`, has newlines stripped, has tags replaced through the regex and evaluator, and is finally wrapped with the summary and a star string. The star string is built in `st` by appending "☆" in a loop whose index is also called `t`. `bindingSource_Market_CurrentChanged` reuses `a` for the condition note with "\n" turned into "\r\n". The three count helpers (`GetViewReviewCount`, `GetViewMarketCount`, and the image-counting method above them) each keep a running total in `t`.

The problem is purely readability. A reader meeting `t` has to work out each time whether it is a tag, an index or a tally. In the review handler `t` is both the outer idea of a counter elsewhere and the inner loop variable here, which invites confusion. I want each name to say what the variable is. `tag` fits the trimmed fragment in the evaluator. `text` fits the string destined for a text box in both binding-source handlers. `stars` fits the builder of "☆" characters. `count` fits the running totals in the three counting methods.

I am deliberately keeping this a rename and nothing more. The code suggests other cleanups: hoisting the regex to a static field, using `new string('☆', n)` instead of the loop, or adding `using System.Text.RegularExpressions`. The first two would change allocation or control flow, and I would rather not mix them into a change whose value is that it is trivially verifiable. I also leave the loop index `t` in the star loop alone. It is a conventional short index scoped to a three-line loop, and the comparison `i.Rating != t` stays exactly as it is. That means the loop's behaviour, including what happens for unusual rating values, is untouched. Likewise the `i` locals for the current review or offer keep their names.

The edge cases are about not shadowing or colliding. In the review handler, renaming the outer string to `text` must not clash with anything else in scope. Renaming the builder to `stars` frees the loop's `t` from sitting next to a similarly terse `st`. In the image count method the inner loop variable is `i`, and the running total becomes `count`. I need to make sure every increment and the `count = 1` fallback assignment are renamed together, otherwise it will not compile or will silently refer to something else. All the names are method locals, so no other file or caller needs to change.

For verification, the compiler catches missed renames. Beyond that, behaviour should be identical. Selecting a review should still show "｢summary｣", a line of stars, a blank line, then the content with tags mapped. Selecting an offer should still show the condition note with Windows line endings. The tab counts derived from the count helpers should match the previous values.

If there are tests, the useful ones pin down `MatchEvaluator` outputs for a few tags like "<b>" and "</b>". They should also cover the formatted review string for a known rating and content, and the count helpers for null items, null sub-collections and populated totals. Together these confirm that nothing but the names moved.